Our remote-error exceptions cache their ToString text the first time it is built. When that happens before the exception is thrown, as when it is logged in its constructor, the stack trace never shows up in later output. The cache should no longer hide the stack trace.

Right now ToString on this remote-error exception returns _toString if it is set. Otherwise it builds the text, with the message and AdditionalInfo pairs formatted line by line, and stores it on the first call, whenever that is. If something calls ToString before the exception is thrown, StackTrace is still null. The log in the constructor probably does this. The cached text then has no stack trace, and every later call returns that stale string.

I could drop the cache altogether. But the text is meant to be fixed once it is built, so later AdditionalInfo changes are not reflected, and that behaviour should stay. I would rather cache only when StackTrace is not null, and hand back fresh text until then. The sibling exception types have the same pattern and need the same fix, including the one that uses ??=. A test should call ToString before throwing, then throw, catch, and check that the result now includes the stack trace and stays the same on repeated calls.